Apply and Cancel in the profile settings window sometimes leave the mouse out of step with what the window shows. They only send a profile byte when the working copy differs from the shared EEPROM copy. A byte that matches the shared copy but differs from the baseline taken for Apply is never written, so the device keeps a stale value. Apply and Cancel should both leave the mouse matching the intended profile. Macro bytes, which are already written to the mouse as they are recorded, should not be sent a second time.

Apply walks the 256 bytes of the current profile, indexed as X + 256 × Define.NowProfile. For each byte it checks whether BProfileData differs from EEPROM.EEPROMAddress.ProfileData. If it does, it copies the byte into the shared copy and sends it with the 196/15 feature report. The other loop, over the whole of BProfileData, does the reverse. When a byte differs, it restores the working copy from the shared copy and sends that value. Both decisions look only at the working copy and the shared copy. BProfileRawData, the baseline the window keeps for Apply, plays no part. When the two compared buffers agree but the baseline disagrees, probably because something changed the shared copy or the baseline on its own path, the byte is skipped and the mouse never gets the value the user expects.

The fix I want is narrow. It keeps the existing comparison and adds a second condition. In Apply, a byte is also sent when the baseline differs from the working copy. In the restore loop, a byte is also sent when the baseline differs from the shared copy. I prefer this to sending every byte every time. Each byte is its own SetFeature call to Define.MouseDevice, and the profile region alone is 256 of them, so only bytes that can be out of step should go out. Keeping the old condition as the first half of each OR means nothing that was sent before stops being sent.

The macro path needs a matching change. When a macro is stored, each byte is written to BProfileData at 1280 + 256 × (12 × NowProfile + ButtonNum) + X. It is also written to the shared copy and to the device at 6144 + the same offset, sent as low byte then high byte. The baseline is not updated there. With the new baseline check, the restore loop would then see a difference for every macro byte and send the whole macro block again. So the macro loop also has to write each byte into BProfileRawData at the same local index. I will update the comment there to say the byte goes to the Apply baseline too, and that neither the 256-byte comparison nor Cancel sends it again.

A test should cover three cases. First, a byte whose working and shared values match but whose baseline differs is sent on Apply. Second, the same kind of byte is re-sent by the restore loop with the shared value. Third, a freshly stored macro produces no further 196 or 222 reports on Apply or Cancel. I should also check where BProfileRawData is filled and refreshed, to confirm it really tracks the last applied state.